Several test classes in the DataBaseLite test project each carry their own copy of the same helpers. One helper runs SQL against a database file. The other starts an async call and waits for its Completed event. The copies can drift apart, so they should be shared from one place.

Today DataBaseLiteTests has private static Execute(database, sql) and Run<T>(subscribe, start). Execute opens a SqlHandler, runs the SQL and asserts success. Run clears the SynchronizationContext, subscribes a handler that stores the event args and sets a ManualResetEventSlim, then asserts the wait finishes within 30 seconds. At least three other test classes re-declare Run, and one also re-declares Execute, with the same bodies. Those classes already force DataBaseLiteTests' static constructor to run, so they depend on it anyway. Calling its helpers is the natural single source.

I'll make both methods internal rather than moving them to a new helper class. That keeps the setup and the helpers together and needs no new file. Internal is enough because every caller sits in the same test assembly. Then each duplicate is deleted, and its call sites become DataBaseLiteTests.Execute and DataBaseLiteTests.Run. The existing tests should keep passing unchanged, since the bodies are identical.